Creatures sometimes spawn right next to players other than the one they were spawned for, even though spawn points near any player should be rejected. Per-type spawn caps are also not respected when the spawner rerolls the enemy type, so some types can exceed their limit. And spawns appear inside things already standing at the spot, such as other creatures or props, even though an occupied spot is supposed to cancel the spawn. All three checks should behave as their comments describe, so that spawning stays fair and visually clean in multiplayer.

The point picker rejects candidates with `GetMaxDistanceToPlayers(newPos) > spawnDist - 1f`. That only requires the farthest player to be far away, so a point right beside a second player passes whenever someone else is distant. The intent, "not near another player", needs the nearest player's distance, so the check has to compare the minimum distance. PlayerManager must offer a min-distance query; I still need to look at whether it has one or I add it next to the max version.

In the type-selection loop, `maxCount` is computed for the first rolled type and never refreshed when `spawnArea.GetEnemyType()` picks another one. Each reroll is therefore measured against the wrong cap. I will recompute `maxCount` inside the loop using the same lookup into `_spawnableTypeMaxCount`, with `_defaultSpawnableTypeMaxCount` as the fallback. The loop still gives up after 5 attempts, and what happens after that is unchanged.

The occupancy test is a `Physics.SphereCast` with zero distance. A sweep does not report colliders the sphere already overlaps at its start, so it can miss exactly what it is meant to catch. An overlap query fits better. I will use `Physics.CheckSphere` at the same centre and radius, masked with `~terrainLM.value` so the ground itself never counts as an obstacle on slopes. One open point: CheckSphere uses the global trigger setting, so trigger volumes near the spot may now block spawns. The debug message can no longer print hit info.

Tests should check three things: a point near one player but far from the others is rejected, a rerolled type is held to its own cap, and a collider sitting on the spot cancels the spawn while bare terrain does not.